The code that builds the parameter report tables for the monitor screens wraps every combo box's SelectedIndex in System.Convert.ToInt32 before comparing it to a literal. SelectedIndex is already an int, so the wrapping does nothing except add clutter. This is repeated across dozens of near-identical lines in several forms and makes the index-to-text mappings harder to read and review. I want these checks to compare SelectedIndex directly. Every report row must show exactly the same text it does today, including the empty value when nothing is selected.

Each block in this report builder resets a string, then runs a series of independent if statements. Each one compares System.Convert.ToInt32(combo.SelectedIndex) to a literal index and assigns a translated string via mTR or a fixed text such as "9600 bps". The result goes into a dataTable row. The pattern covers cmbSetupRegulationMode, cmbTypeRelay, cmbRASAValorSaida, cmbParallelismType, cmbNetworkTopology, cmbVCS and cmbParidade. Some of these appear in two tables within this file.

The conversion is a no-op. ComboBox.SelectedIndex is an int, and Convert.ToInt32(int) returns its argument unchanged. It cannot throw, round, or treat null specially. So the wrapper only adds length to every line. That makes it harder to see at a glance which index maps to which string, and those mappings are exactly what I need to be able to read. The comments already point out places where the mappings are questionable.

I am choosing the plainest form: this.combo.SelectedIndex == n, with everything else in each line left alone. I considered folding each block into a switch or an index-into-array lookup, which the repetition invites. But that would reshape the code around the same open questions the comments raise: the trailing quote in the "ManualLocalRemoto'" key, the cmbVCS tables that disagree on what index 1 means, and the shared IDs 33 and 34. A restructure would make it easy to change one of those silently while appearing to tidy up. Those need their own decisions. This edit stays purely mechanical, so the translation keys, literal strings, IDs and the order of row additions remain exactly as they are.

The edge case to reason through is the unselected combo. SelectedIndex is then -1. It was -1 after the conversion before, and it is -1 compared directly now, so none of the conditions match and the value stays the empty string it was initialised to. The row is still added with a blank value, as the existing comments describe. Indices beyond the handled range behave the same way. The ifs are not chained with else, but each compares against a different literal, so for any single index at most one matches, and removing the wrapper does not change that either.

The same pattern exists in the other report builders, both in the IPTE forms and in another IPTP report file that uses mTR keys with spaces and quotes. Those should get the identical treatment at the same time so the codebase does not end up half-converted. The visible pieces there contain some Convert.ToBoolean wrapping around radio button Checked values too. That is a similar no-op, but I will leave it for a separate pass unless it falls naturally into the same files. Any remaining occurrences in files I have not opened yet still need a search to confirm.

A test should pin down that the generated tables are unchanged. For each affected combo, set SelectedIndex to every valid index and to -1. Build the table, then assert the value column for the matching row name equals the expected string. It should also check the row count and IDs, so that the mechanical edit provably leaves the output identical, blank values and duplicate IDs included.